When the line-destroy item effect plays as a cross (a row and a column at once), it finishes twice and can run its completion step twice. The cross should finish exactly once, as a single row or column does, so the item's result is applied only once.

In the cross branch, DestroyLineEffect scales lineObject and then vertLineObject with the same iTween.ScaleTo hash: x to 600, local, over 0.5 seconds. Both hashes name "Finish" as OnComplete with gameObject as the OnCompleteTarget, so when both tweens end, Finish is called twice. Finish probably runs the callback that the item set on the effect before activating it, and probably tears the effect down. A second call could then apply the item's result again, or act on an effect that has already been cleaned up.

I could guard Finish with a flag, but that hides the double call instead of removing it. Both tweens share the same duration, so I will keep the OnComplete only on the horizontal lineObject tween and let the vertical tween just scale. The cross then finishes when the horizontal line is done, which is the same moment the vertical one completes. The single-line path is not touched here. A test should play the cross effect and check that its callback runs exactly once after about 0.5 seconds, with both lines fully stretched.